Saving a recall from the recall service has two problems. If the reference, the "added by" name or the criteria is left empty, the save fails, even though these fields are optional. After a successful write, later reads still return the recall list as it was before the change. Saving with those fields blank should work, and reads right after any write should show the updated data.

In the update path, @Reference, @AddedBy and @Criteria are passed to AddWithValue directly. For @ExpirationDate the code already follows its own comment: a null value counts as "not supplied", so it has to be sent as DBNull.Value. Those three string fields don't get that handling. A null string there makes the command fail with a missing-parameter error instead of storing NULL, so I'll apply the same (object)x ?? DBNull.Value coalescing to each. I'm keeping @ComponentType and @Id unchanged. Id already falls back to 0, and ComponentType is probably required, though I should check whether it can ever be null. I'm matching the existing expiration-date pattern rather than switching to typed Parameters.Add calls, because the rest of the method relies on AddWithValue and the smaller change keeps it consistent.

The stale reads come from _recallStore, which looks like a cached copy of the recalls that nothing invalidates after a write. I'll set it to null after the using blocks in both write methods, inside the try so it only runs when the command didn't throw. That should make the next read reload, but I still need to confirm the getter actually repopulates when it's null. Tests should cover two things: an update with null Reference, AddedBy and Criteria succeeds and stores NULLs, and a read after either write reflects the change rather than the cached list.